Sound calls across the scenes pass bare numbers to the sound manager: the library screen starts BGM 3 and plays SE 7 or 8 on its buttons, and other scenes use 0, 7, 8 and 9 the same way. Nobody reading these calls can tell which track or effect plays, and if the sound list is ever reordered, every call silently plays the wrong sound. The calls should name the sound they mean (the opening theme, the rock acoustic BGM, the decide, back and cast effects) while behaving exactly as they do today.

In the library scene, CommonAreaInit-style setup calls SoundManager.Instance.PlayBGM(3) to start the specimen-screen music. Page forward, page back and every page-selection handler call PlaySE(7). ReturnLibrary calls PlaySE(8). The comments call these the page-turn SE, the back SE and the specimen button SE, but the numbers themselves say nothing. The same literals show up in AreaSelect, StartSceneScript, AppliQuit and Credit. AreaAction uses PlaySE(9) for its panel clicks. In StartSceneScript, one comment has to explain that SE 7 is for open and SE 8 is for close, which shows the numbers need outside knowledge to read.

The root cause is that the sound lists are indexed by position and the call sites hard-code those positions. I want named values that hold the same indices, so each call reads as intent: Enums.SoundListBGM with Opening and RockAccostic, and Enums.SoundListSE with Kettei, Modoru and Cast. The mapping follows from how the numbers are used today. 0 is the title/credits track, 3 is the area-select and library track, 7 is decide, 8 is back, and 9 is cast. I keep the spelling RockAccostic as it is. The enums must list their members so each lands on exactly the index it replaces. Getting that ordering right is the whole correctness of this work, and I need to check it against the enum definition and the audio clip order the sound manager is set up with.

I considered two other routes. One is changing PlayBGM/PlaySE to take the enum type directly. The other is adding named int constants to SoundManager. Changing the signatures would ripple into every caller and into the manager itself. The codebase already keeps its shared enums under Enums, for example Enums.LotteryFrame. So casting the enum to int at each call keeps the manager's API untouched and matches the existing style. The cast is a little noisy, but it is explicit and keeps this change purely mechanical.

In the library file I replace every PlaySE(7) with Kettei, including the page-selection branches guarded by lastLibChecked and the page-turn paths guarded by LibPosiCheck. The single PlaySE(8) in ReturnLibrary becomes Modoru, and the PlayBGM(3) becomes RockAccostic. The surrounding control flow stays as it is: the null checks on lastLibChecked, the libNo comparisons against 69, 135, 70, 136, 65 and 71, and the duraSmallPlane activation. Those magic numbers are a separate concern, and I am not touching them here. Other scenes need the same treatment, and comments that cite numeric IDs get reworded to use the names. Any sound call I don't convert in this pass still works because the API is unchanged, but I should search the project for remaining literal PlaySE/PlayBGM calls.

For testing, the key thing to pin down is the numeric value of each enum member: Opening is 0, RockAccostic is 3, Kettei is 7, Modoru is 8, Cast is 9. A small edit-mode test that asserts these casts would catch a future reordering. Beyond that, a manual pass through the title, area select, library and credit screens should confirm the same music and effects play as before.